On FrmFiyatHesaplaYeni, "Seçili Olanı Güncelle" is meant to bring each selected stay up to the contract price. When the grid's focused row is not the selected one, it updates the wrong stay: the focused stay is recalculated and the selected one is left alone. With db/65's stay 6510 selected and another stay focused, 6510's short night stays wrong. Users choose stays by selecting them, so the selection alone should decide which stays are updated, wherever focus happens to sit.

The button handler goes through the selected row handles of grid2.gvListe. For each one it reads the "Rezid" cell and passes it to Guncelle. Guncelle works from the focused row and the nights that grid1 shows for that row, so the Rezid it is given does not decide everything. If focus sits on a stay that is not selected, the calculation uses that stay's nights. That is why the wrong stay changes.

Rewriting Guncelle to look up nights from the Rezid alone would mean untangling how it depends on grid1. That function is probably used elsewhere too, so I would need to check those callers first. The smaller fix is to set grid2.gvListe.FocusedRowHandle to each selected handle before calling Guncelle. grid1 should then follow the focused row, and Guncelle sees the stay it is meant to update. When several rows are selected, each one gets focus in turn, and the message that is shown once after the loop stays as it is. I still need to check whether the focus change refreshes grid1 at once, or whether it needs the event loop to run first.

The test opens the form through MenuEkrani(1147) and lists the stays. It selects 6510, deliberately puts focus on some other row, and clears any earlier selection first. After clicking the button it reads round(tutardv) for hrk 6511 and expects 1000, not the seeded 900. It swaps in a message recorder so no dialogs appear. Afterwards it restores the row through a separate connection, so other tests still start from 900.